The V5 key-loading and configuration code carries a lot of noise that makes it harder to read and triggers compiler and analyzer warnings. Several command helpers store responses in locals that are never read. A MAC input casts a TLV to string where it is already concatenated as text. Key comparison runs a loop whose result is discarded and keeps a success flag nobody checks. The goal is to remove this dead weight so the code states only what it actually relies on. The command strings sent to the device, the MACs and the returned comparison results must stay exactly the same.

Each V5 write path sends a command with `Device.SendExtendedCommand`, stores the reply in `Result` or `Resp`, and then ignores it. Success comes from `Device.GetResultCode() == 0` instead. So the awaited call matters but the returned value does not. I can drop the assignment and keep the `await`, which preserves ordering and exception propagation. The same pattern shows up in the oDynamo models with `SendBigBlockString`, so I'm tidying those in the same pass to keep the codebase consistent.

In the tag-writing method, the MAC is computed over `dsn + (string)f8`, while `Content` builds the payload with an interpolated `{f8}`, which goes through `ToString()`. The MAC has to cover the same bytes that are sent. Writing `dsn + f8` makes both sites produce text the same way. This only holds if `TLV`'s string conversion and `ToString()` yield identical output, which I expect but still need to confirm in the `TLV` class. If `TLV` defines an implicit conversion to string, the compiler might bind the `+` to that instead of `object.ToString()`, and I want to be sure they agree. The neighbouring method already uses plain `dsn + f8`, which suggests this is the expected form.

In `CompareKeysWithDevice`, the `foreach` calls `ToTagVerifyList()` on every key and throws the result away. Removing it is only behaviour-neutral if `ToTagVerifyList` has no side effects, so I need to check its body before deleting the loop. The `success` bool from `utils.CompareList` is never consulted, because the method returns the `unmatched` out parameter. I'll call `CompareList` as a statement and keep both out arguments, since `matched` is still required by the signature. I considered using the bool to short-circuit when everything matches. That would change the method's contract, though, and it isn't the goal here.

For tests, the main thing to pin down is that the exact command strings passed to `SendExtendedCommand` are unchanged. That covers the header, the length field computed as `Content.Length / 2` in `X4`, and the trailing MAC. A fake device that records commands and returns a scripted result code would cover this. Feeding the same `dsn` and `f8` through the MAC path with a stub HSM should produce the same input string as before. For `CompareKeysWithDevice`, a test with a mix of matching and mismatching keys should confirm the returned dictionary keys (`RID-RIDKeyIndex`) and values are identical to the current output.